The material-library GUI test does not count name prompts reliably. When a name is refused, the same "Please name your new material" prompt comes back, and the dialog answerer can answer it again while it is still on screen. The prompt count then reflects polling timing rather than how many times the user was asked, and the name queue is consumed out of order. I want each showing of a modal window answered and recorded exactly once. I also want the test to cover switching a material to the transparent (glass) type in the basic tab.

The Answerer in this test polls every 100 ms and answers every open modal form whose DialogResult is None. A TextBoxPopUp that refuses a name is probably kept open by resetting its DialogResult to None, or it is shown again. Either way, a later tick sees it as unanswered. It then dequeues another name and adds another entry to Seen. That is how the assertion came to expect 6 "Please name your new material" entries, a number tied to how the refusal is handled rather than to what the user experiences.

I will stop relying on DialogResult. The answerer will keep a HashSet of forms it has already answered and skip any form already in it. When a form becomes invisible, its VisibleChanged handler removes it from the set. A prompt that really is shown again after a refused name is then treated as a new showing and answered once more. Keeping the DialogResult filter as well would not help, because the refusal puts DialogResult back to None. Checking only Visible would not help either, since the form stays visible between ticks. One edge case: a handler is attached each time a form is answered, so a form shown many times collects several handlers. They only remove the form from a set, so this does no harm. Another: the set holds form references until they are hidden, and a form that is never hidden stays in it for the Answerer's lifetime, which is short.

The scenario needs two fixes alongside this. After the first add, the selection in the tree probably moves away from the library, so I select the library again before the second click on _addButton. The count of name prompts becomes 4. The search string gets a trailing "|" so it matches the form title written into Seen, not some control text that happens to contain the phrase.

I will also extend the basic-tab check. After "paint" is applied, I select index 1 in _materialTypeComboBox, the transparent type. The definition should become "void glass paint\n0\n0\n3 0.3 0.3 0.3\n", so the colour is kept with three parameters. _transmittanceFactNUD should read 0.275 to three decimals, and _reflectanceFactNUD should be disabled. Together these pin down that the colour survives the type switch and that the glass transmittance is derived from it.